The gallery model code is harder to read than it should be. A local is misspelled "gallaries". The copy of a gallery that is being deleted is called "file". A page local in the list-view navigation is called "settingPage" even though it holds a list page. A method parameter uses an underscore-prefixed field style, "_FolderId". One statement ends in a stray double semicolon. Two navigation helpers keep a throwaway local that only feeds PushAsync. I want this cleaned up so the names match what the values are, with no change in behaviour.

This is a readability pass over the gallery model. In the stop-gallery command, `App.ResourceVo.Galleries` is read into a local named `gallaries`. That local is later filtered for galleries whose `Start` is true, to decide whether `ifc.CancelAllJobs()` runs. The misspelling is cosmetic, but it is the sort of thing that makes a grep for "galleries" miss a usage. I rename it to `galleries` and leave the `Where(...).Count() == 0` check exactly as it is. Rewriting it as `Any` would read better, but it isn't the point of this pass and I don't want a reviewer checking for a semantic change.

In the delete path, a `GalleryVo` holding only `GalleryId` and `Name` is built before the gallery is removed from `resourceVo.Galleries`. That object then goes to `DAL.DeleteGallery` and to the "RemoveGallery" MessagingCenter message. Calling it `file` is misleading, because it is a gallery value, not a file. `removedGallery` says what it is and why it exists, and the comment above it already describes it that way. The `Remove(gallery); ;` line has an empty statement that does nothing, so I drop the extra semicolon.

`NavigateToListView` takes `_FolderId`, which looks like a backing field. The method reassigns it when it is empty and a gallery is found, then passes it to `ListViewPageLevel`. It is an ordinary parameter, so `folderId` fits C# conventions. Because the method is protected, callers could in principle pass the argument by name. I need to search for any named-argument calls using `_FolderId`, probably in this file or a subclass, before I rename it. The page local there is `dynamic settingPage`, but it receives a `ListViewPageLevel`, so `listPage` is more accurate. I keep it `dynamic` and keep the `Task.Run` assignment followed by `PushAsync`. Changing that construction pattern could shift threading behaviour, and that goes beyond a rename.

The folder-setting and cloud-setting navigation helpers each create a local named `SettingPage`. The capitalisation looks like a type name, and the local is used exactly once. I inline the constructor calls into `PushAsync`. The argument order stays as it is: `FolderSettingPage(this.Id, this.Name, true)` and `CloudSettingPage(this.Name, this.Id, false)`. The existing comment points out that the two constructors order these parameters differently, so I have to be careful not to "fix" that by accident.

Nothing else in the file should need to change, since every renamed identifier is local or a parameter. The order of side effects is unchanged in every case. Galleries are still read before the check, the removed gallery is still built before removal, the resource list is still saved before the database delete, and the message is still sent last. The progress dialog is still shown before navigation and hidden after it.

No test should have to change. If there is coverage, it should pin down the existing behaviour. Stopping one of two active galleries cancels and then reschedules, while stopping the last one only cancels. Deleting a gallery calls `DeleteGallery` with the original id and name and sends "RemoveGallery" with the same values. Navigating with an empty folder id pushes a list page built with the newly created folder's id. A clean build is the main check, mostly to confirm that no named argument or other reference to the old names is left anywhere.